The transfer types seeded into a new database (cash and bank) do not match what the app actually records: payouts and cotisations use other transfer values. Transfer types should describe the direction of money, in ("Versement") and out ("Retrait"), so seeded data and recorded cashflows agree.

Right now the seeder adds two TransferType rows, TransferTyp.CASH and TransferTyp.BANK, each saved on its own, with the description taken from the enum's Description attribute. But the cashflow code writes TransferTyp.AUXGUICHET for payouts and TransferTyp.CreditTransfer for cotisations, and neither is seeded. That mismatch comes from the enum mixing payment channels with transfer kinds. I am reducing TransferTyp to two values, I for money coming in and O for money going out. The repository and the payout view then use I for cotisations and interest, and O for payouts.

In the seeder I keep the same shape: two adds, each followed by SaveChanges, with descriptions still read through AsString(EnumFormat.Description). Only the enum members change. The test orders rows by TransferTypeId and expects "Versement" then "Retrait", so I must come before O in the enum and carry those descriptions. A second InitDatabaseAndData call must not add rows, so the count stays 2. Databases that were already seeded probably keep their old CASH and BANK rows. That still needs a look.